The weekday-repeat scheduling code keeps its chosen weekdays in a custom hashtable class from the common library. That class adds nothing over the standard .NET Hashtable, and its unclear name only confuses readers. Callers should use the standard type, and the empty class should go away.

When a repeating schedule is built from edtSCHE002 and edtSCHE004, the code fills a DALVEVIOHashtable with English day names such as "Monday" for each checked weekday box. HasDateOfWeek then switches on dt.DayOfWeek to check those keys. The comment says the stored numbers are never read. DALVEVIOHashtable lives in WelreLix.Lib.CommonLib and is an empty subclass of System.Collections.Hashtable. It adds no behaviour, and its name says nothing about what it is. Using plain Hashtable keeps behaviour identical. A generic HashSet<string> would fit better, but that means rewriting the add calls and lookups in both forms. I keep this step to a type swap.

Each file that used the class needs a using for System.Collections. Its signature for HasDateOfWeek changes as well. The other form has its own copy of that method, which needs the same change. Once the class is removed, the library file no longer needs System.Collections. I still need to search the rest of the solution for any other reference to the class. A test should confirm that checked weekdays still match the same dates across the range.